Three problems in the company production logic need fixing. Clearing a company's raw materials uses ':' as the separator, but the material lists in the config use ';', so nothing gets cleared. A product line's make cost and make rate are never set when it is configured. Buying missing inputs adds an extra raw-purchase multiplier that the partial-purchase path does not apply.

When a Company resets its industries, it splits indata[typeid]["material"] on ':' and clears each id from play.packet. The material strings are delimited with ';', which is probably the same convention the other config strings use. The ':' split therefore returns one unsplit string, and ClearItem only ever receives that, so the stale comment about ':' has to go too. In ProductLine's setup, needitem gets filled from the product row, but makeCost and makeNum are left unset. I'll read makeCost with StringToFloat from item[productId]["makecost"]. makeNum becomes makeSpeed times player.GetMakeSpeedAddition(productId, data.Typeid) times data.Staffs.Num, so a line with zero staff makes nothing.

In the timed production step, the branch for having no stock pays GetItemBuyPrice times needitem[i].Use and then also multiplies by GetMakeByRawMoneyAddition. The partial branch skips that multiplier, so the two paths charge differently for the same kind of purchase. I'll drop the multiplier so both charge the plain buy price. A test should check that materials clear across several ';'-separated ids and that the full-purchase cost equals price times use. The "makecost" key still needs checking in the item data.